When the dungeon generator places a left corner piece, it records the turn as a right corner. That makes the following corner choices rely on the wrong turn direction, so layouts can come out broken. A left corner should be recorded as a left corner.

In two places in PartOfDungeon, the code picks a random piece from Dungeon.CornersLeft and sets IsCorner. It then sets Dungeon.WasLeftCornner to false and Dungeon.WasRightCornner to true. That is backwards. These flags probably steer which kind of corner comes next, perhaps to stop the path curling back into itself. With the flags inverted, the generator believes it just turned right after actually turning left. The two blocks are near-identical copies, so both carry the same mistake and both need the same correction.

The fix is to swap the two assignments in each block, so a left corner sets WasLeftCornner true and WasRightCornner false. I'm not restructuring the duplicated code here. The right-corner branches nearby still need a look to confirm they set the flags the matching way. A test should place a left corner and assert the flags afterward. It should also check that the next corner choice honours that state.